The menu script's toggle and money-handling methods use opaque local names that make the code hard to follow. OnSetSound, OnSetMusic and OnLanguage rely on a local called `l` to stop a toggle from flipping straight back. The rewarded-video handler keeps the balance in `mn`. The loading coroutine calls its percentage `prg2`. A reader has to work out what each one means. These should read clearly on their own, with no change in behaviour. Similar cryptic names appear in the game manager, building, door, tool and settings scripts, and they should be tidied the same way.

The sound, music and language toggles share one pattern. OnSetSound and OnSetMusic read a PlayerPrefs key, and if it is 1 they set it to 0 and set a local int to 1. A second block runs only while that local is still 0, and it handles the other value. OnLanguage does the same for "Lang", flipping 0 to 1 first. The local exists only to say "the first branch already switched it," yet it is called `l`. In onRewardedVideoFinished, `mn` holds the saved "Money" value while 1500 is added to it. In the loading loop, `prg2` is the clamped progress times 100, used for the bar width and the "%" label.

The fix is purely a matter of naming. I rename the toggle flag to `switched`, the money local to `money`, and the loading value to `percent`. The doc comment on OnSetSound names the flag too, so it has to change to match. I am deliberately not turning the toggles into `if/else` or a one-line `1 - value` flip. That would be cleaner, but it changes control flow, and it would also change what happens when a key holds a value other than 0 or 1. A rename-only pass keeps every comparison, the 1500 reward, the 0.9 divisor and the 11.93 bar scale exactly as they are, so review is trivial.

The same names recur elsewhere, so I apply them across the project. In GameManagers, `mn` becomes `money` in the purchase path and `l` becomes `switched` in OnLanguage. In the two ControlBuilds money paths `in1` becomes `money`, and in the rubbish-bag sale `md` becomes `money`. The `nm` flags in the tool up/down methods become `takenOut`, and the door's `d` becomes `opened`, along with its comment. SettingGame's `a` becomes `switched` in its sound and music toggles. In GameManagers I also write `Sel += -1` as `Sel -= 1`, which is equivalent. I need to check that no renamed local shadows a field with the same name in any of these classes, especially `money`.

Behaviour should not move at all. A test, or a quick manual pass, should confirm that each toggle still flips 1→0 and 0→1 in a single call without bouncing back. The rewarded video should still add exactly 1500 to "Money", and the loading label should still reach 100%.